Today a UserInterfaceRequestResponse does not say which kind of request it answers. When the room owner's enter-party-room wait ends because the player cancels, the response cannot be told apart from a response to a multiplayer invite. Handlers need to know who asked, so they can treat a cancellation differently from an invitation.

UserInterfaceRequestResponse, in namespace Game, now has a parameterless constructor and a constructor that takes an error message. It carries nothing about the caller. The multiplayer bridge builds one with no arguments in two places, both under `if (isRoomOwner)`, and passes it to EnterPartyRoomRequestResponse. ChampionSelectionProcedure.RequestMethodCallerType already distinguishes UNITY_MP_INVITE from UNITY_REQUEST_CANCEL, but it sits at the bottom of a bridge file in UserInterface.Bridges. I am moving it to its own file, unchanged, so its place is plain when Game depends on it.

I am adding a constructor that takes the caller type and a get-only CallerType property. The file gains `using UserInterface.Bridges`. I am not overloading the error-message constructor, which keeps Success and Failure semantics separate. Both room-owner call sites pass UNITY_REQUEST_CANCEL. Responses built the other ways get the enum default, UNITY_MP_INVITE, so consumers that need to tell cases apart should probably be checked. A test should pin down that the two room-owner paths yield CallerType UNITY_REQUEST_CANCEL.